When a statue column element is checked and the focused node is not one of its neighbours, the scan over props stops anyway. Any props listed after it never get the chance to open their activator. Only a statue column element that actually toggles should end the scan.

Right now, when the loop reaches a prop that is a StatueColumnPorpElement, it walks that prop's CurrentNode.Neighbours. It calls activator.SwitchActivator() when a neighbour equals focusNode and that node's ActivePropObject is a StatueColumnPorpElement or StatueColumnProp. Then it breaks out of the loop no matter what happened. So the first statue column element in the list blocks every prop after it, even when nothing was switched. The fix is to track with a local flag whether SwitchActivator was called, and to break only when it was. Otherwise the loop goes on to the remaining props.

I'm keeping the ForEach over a ToList copy as it is. A plain foreach would let me break early, but the flag also captures the case where more than one neighbour matches. SwitchActivator can still run several times then, same as today. That is worth a separate look, since a toggle that fires twice might cancel itself. A test should place a non-matching statue column element ahead of another prop that should activate, and confirm that the later prop toggles. It should also confirm that a matching element still stops the scan.